The project does not build: its code reads every fixed text, key, path, colour and placeholder through the `gq` table in the `fa` namespace, but nothing in the project defines that table. Until it exists, the tests for alert payloads, continuity state and boot reasons cannot run. I want the table defined so that each entry returns a sensible value. Values that a protocol, file format or another part of the code depends on must return exactly that value. I also want a ready default alert body that fills every placeholder.

Today `AlertPayload`, `BackgroundConfig` and the rest of this file call members such as `gq.A()` for their fixed strings. `BackgroundConfig` uses `gq.A()` to give `Process`, `HookUrl`, `HookBody` and `OwnerSid` empty defaults. The test file does the same through `using fa;` and calls `gq.dk()`, `gq.dL()`, `gq.Dw()`, `gq.DX()` and others. No such class is defined, so the file and the tests cannot compile. The fix is to define `fa.gq` with one static method per member the code uses. Each method returns a string.

The main choice is what each member returns, and the code sorts members into two kinds. Some values are fixed by something outside the method. Examples are the JSON escape pairs (`bU`, `bV`, `bW`, `bX`, `dN`) and their raw counterparts, the Docker command and port regex, and the Kernel-Power and Kernel-General provider names. Others are the event-log XPath pieces, the Run registry key, the time format, the loopback and wildcard addresses, the theme colour hex values and the WPF brush resource keys. Each of these must return its real value. Where a value already lives in `Strings` or `Brand`, I point at that constant rather than copying it. `CP`, `Cn`, `eX` and `ew` come from `Strings.Main`, `ci` is the notify prefix plus the mobile prefix, and `f` is `Brand.Folder`. `cJ` and `cj` build the `binary_sensor.` and `input_boolean.` entity prefixes from those actions plus `bM`.

Everything else is only shown to the user or only names something, and those members return their own name through `nameof`. I prefer that to returning empty strings or repeating a placeholder text. With `nameof`, every member is distinct. `Continuity.Reason` returns different members for different boot evidence, and if two of them shared a value the tests would pass for the wrong reason. `gq.A()` is the one deliberate exception: it returns an empty string, because the code uses it as the empty default and the "no reason" result.

The alert body also needs a default template that fills every placeholder. I make `AlertPayload.Default` a JSON object whose `process`, `host`, `time`, `reason` and `event` values are the placeholders `dh`, `dI`, `di`, `dJ` and `dj`. `gq.b()` then returns `AlertPayload.Default`, so both ways of reaching the default agree. Static initialisation is fine: `Default` reads only the placeholder members, never `b`, so there is no cycle. `DJ` (a colour) and `dJ` (the reason placeholder) differ only by case, so I have to keep them straight.

Some edge cases matter. A process path containing backslashes and quotes, and a reason containing a newline, a carriage return and a tab, must come out of `Build` as valid JSON that parses back to the same text. This depends on the escape pairs being exact. `Build` must also throw `ArgumentException` for a template that is not a JSON object, such as a bare array. The test expects an `id` key that `Default` does not write as a notice field, so `Build` probably adds it itself; that needs a look. The other files here probably import `fa` the way the tests do, and that needs checking too.

The tests should pin down several things. A notice built from `Default` must parse back to the same process, host, reason, event, id and time. A corrupt continuity file named `gq.Dw()` must load as not monitoring, with `EndKind` set to `gq.DX()`. `Reason` must return each ranked member for its evidence, and the empty result for a session the user ended.